In the generic CSV user export, choosing more than one kind of selection (a group, a class, individual users) produces a file with only the last kind's users. All chosen users should end up in the exported file, so a mixed selection isn't silently cut short.

Today each non-empty kind of selection gets its own ExportaUtilizadores call, and every call writes to the same _CaminhoFicheiro. For groups and classes, `source` is replaced by the list for that kind alone, so each call overwrites the file with just those users. Whatever kind is exported last wins, and the earlier kinds are lost. The UtilizadorList created at the top is never used as a real accumulator. I'll keep the one-call-per-kind structure but have each kind AddRange into `source`. That way the final call's file holds everything gathered so far. mioPgbExporta.Maximum then follows the growing count.

The years and individual-user branches further down probably do the same replacement and still need a look so they accumulate too. A user who falls under both a group and a class would likely appear twice, so that also needs checking. The J107 test should choose a group, a class and a user, each with a distinct person. It should assert the file rows come in that order under the export names, with an empty card field where there is no card.